On Mono, typing a CAN identifier into the identifier column of the message grid does not update the message's ID. The grid never parses the typed text, so the edit is lost or kept only as raw text. The identifier edit should work on Mono the way it does on .NET, and the cell should show the number afterwards.

The identifier column relies on gridMessages_CellParsing to turn the typed text into the uint stored in m.CanID. On Mono that event is probably never raised, so the message keeps its old ID and the cell holds whatever string was typed. The cell-validating handler already treats CanType and BRS by reading e.FormattedValue, so it is the natural place to add a Mono-only branch for colIdent. The branch runs only when Type.GetType("Mono.Runtime") is non-null, which leaves .NET untouched.

There, I call the existing parsing handler myself, building a DataGridViewCellParsingEventArgs with typeof(uint), so all parsing stays in one place. A cell the user only tabs through hands back the unformatted number, so I skip the branch when the text already equals m.CanID.ToString(). After validation the grid writes the typed text into the cell, so I use BeginInvoke to set the cell back to m.CanID once that has happened. Tests should cover a typed identifier updating m.CanID and the cell, and a passed-through cell leaving both alone.